The connection timeout we pass in is not applied reliably. It is tacked onto the SQL Server connection string, and only parses if that string already ends with ';'. Otherwise the setting is mangled. The configured timeout, in seconds, should always take effect.

Here the code asks DataDBFactory.BuildConnectionString for a SqlServer connection string from server, db, dbUser and dbUserPwd. It then appends "connection timeout=" plus connectionTimeout and a closing ';'. The existing comment admits the weak point: the appended keyword only parses if the built string already ends with ';'. Nothing at this call site enforces that. If the builder ever ends without a separator, the timeout keyword runs into the previous value and the setting is lost or the string is rejected.

I could check with EndsWith here and add a ';' when it is missing. But the assumption belongs to the builder, and other callers probably append keywords the same way. So I will make BuildConnectionString guarantee a trailing ';' for every part it emits, including an empty password. Then this comment can state that as fact. I still need to check the other callers that append to the builder's output, and whether any of them might now produce ";;". A test should pin down that the builder's SqlServer output ends with ';' and that the combined string yields the given timeout in seconds.